In the hunting test in ColonyCareTests, only the target goat is killed. The rest of its herd stays alive at the map's edge and can turn on the colonists to defend it. That disturbs the tests that run afterwards. After the hunt, no other goats from that spawn should be left alive.

Right now the finally block of the hunting test only does two things: it runs "ff 5" and clears combat mode on the hunter. The goat that was hunted dies, but any other goats that spawned with it stay alive. Goats probably defend their herd, so those survivors can attack colonists near the map edge, and later tests then inherit a colony in combat. That makes the later tests unreliable. I'll extend the same finally block so the cleanup runs even if the hunt assertions fail. It will walk NpcManager.Animals, skipping the first `animals` entries that existed before the spawn. It keeps only the ones whose PSIItem.ID is 55, that are not the hunted goat, and that are not already dead. For each of those it issues the console "kill" command with the animal's NTIdentity.ID.

The console command is the same mechanism the test already uses, so it seems a better fit than reaching into AnimalStatusController directly. I call ToList first so the collection isn't enumerated while kills may change it. I leave the hunted goat out so the assertion that it died from the hunt still tests something. The existing assertions stay as they are.